The Elmeren import closes every stored distributor–customer code mapping that is absent from the file by setting ValidTo to the day before the import date. This includes mappings already closed or not yet started, which rewrites their history. Only mappings still in force on the import date should be closed.

After all rows are read, the loop over DistributorInstitutionCodeChainBO.List() checks one thing: whether the distributor id and customer code pair appears in AlreadyProcessedCodeChains. If the pair is not in the file, the code sets ValidTo to date.AddDays(-1) and yields an Update. It never looks at the mapping's own validity window. A mapping that ended months ago gets its end date moved forward to yesterday. A mapping whose ValidFrom is after the import date ends up with ValidTo before ValidFrom. Every run also issues pointless updates for the same closed rows.

I am narrowing the condition rather than filtering the list, because the list has no date parameter that I know of. A mapping qualifies when ValidFrom.Date <= date and either ValidTo equals DateTime.MinValue, which probably means open-ended, or ValidTo.Date >= date. Both ends are inclusive. A mapping that already ends on the import date still gets closed to the previous day. Tests should cover five cases: an open mapping that closes, one that expired earlier and stays untouched, a future-dated one that stays untouched, one ending exactly on the import date, and a pair that is in the file.